The tree dialog tests leave the program in a changed state when they finish. A test that creates a new project with a different calculation scope leaves that scope behind, so later tests run against the wrong scope. After each test, the previous scope and project should be restored.

Right now TreeDialogsTests.Dispose only disposes the extra forms under SC_ProgData.parentControlForms, skipping ActForm, and then forces garbage collection. It does nothing about the project data. Some tests create a new project, and creating a new project writes the chosen scope into SC_ProgData.Options.CalculationScope only. Nothing puts the scope back afterwards, so the next test, and the scope box, see whatever scope the last test picked. That makes results depend on test order.

I'll read Options.CalculationScope.Val in a field initializer, so it is captured when the test class is built, before the test changes anything. In Dispose I'll write that value back and call SC_ProgData.New_Data with it, so the data and the option agree again. If ProgramStart.MainWindow() returns null the options probably aren't ready, so I'll fall back to 0. Whether New_Data with 0 is harmless in that case still needs a look. A check would be two tests in a row where the first switches the scope: the second should start with the original scope.